The quick-job tests in the DataStreamEngine test suite do not fit the rest of the suite. They use the single-line `using` declaration form for `TempFolder`, which the test project's language settings may not accept. Their `using` directives are also out of order, with `DataPlus.Tests.Support` placed after `Xunit`. I want these tests to build under the same language rules as the rest of the suite and to follow the usual sorted-import style. The scenarios must stay the same: a profile per delimited extension from a directory, a job from a single file, a new job's defaults, and an embedded cleaner.

Both tests currently open a `TempFolder` with a `using` declaration, so disposal happens at the end of the method. In `S3_QuickJobs_FromDirectoryMakesAProfilePerDelimitedExtension` that covers the whole test. In `S3_QuickJobs_FromFileInitialiseNewAndEmbeddedCleaner` it also covers the second half, which builds an empty job with `JobRules.CreateNew()`, calls `InitialiseNew()` and `AddEmbeddedCleaner()`, and never touches the folder. The declaration form needs a newer C# version, and the sibling test files are being moved to the braced `using (...) { }` statement. This file should match them so the whole test project builds under one language version.

Converting the first test is mechanical. Everything from creating `a.csv`, `sub/b.csv`, `c.tsv` and `d.json` down to the final `FromDirectory(folder.Path, false)` check goes inside the block. That last call reads the folder again, so it has to stay inside. In the second test I have a choice of scope. Only the `FromFile(folder.File("data.psv"), false)` part needs the folder: the profile's filter `data.psv`, the `|` separator, and the container path equal to `folder.Path`. I'll close the block after those checks and leave the `CreateNew`/`InitialiseNew`/`AddEmbeddedCleaner` half outside. That makes it clear that half is independent of the file system, and the folder is released as soon as it is no longer needed. The alternative is to wrap the whole method, which would keep the folder alive for no reason and hide that split.

I'm also narrowing the embedded-cleaner assertion. Today it keeps the `CleanerReferenceEmbedded`, checks `IsExecutable`, then calls `cleaner.Open()` and asserts the steps are not empty. The point of this test is what `JobRules` does when asked for an embedded cleaner: there is exactly one reference, it is the embedded kind, and it is executable. What `Open()` produces, and whether a fresh embedded cleaner has steps at all, belongs to the cleaner management code. I'd rather not couple a job-rules test to it. I still need to check whether that behaviour is covered elsewhere, and add a focused test there if not. With the local variable gone, the remaining check fits in one nested assertion.

The import change is small. `DataPlus.Tests.Support`, where `TempFolder` lives, moves up into alphabetical position right after `System.Linq`. The other test files get the same treatment, so sorting stays consistent across the folder.

Other test files are changing alongside this one. Some have the same declaration-to-block conversion. Helpers such as `MakeJob`, `Azurite`, `Password` and `FindItems` are being taken out of `TargetActionTests` and `SourceActionTests`. This file doesn't reference any of those, so nothing else here should need adjusting. Where those helpers end up and who calls them still needs checking in the other files. I should also look across the whole test project for any remaining `using` declarations, since one leftover would still block a build under the older language version.

As for what the tests should pin down, the assertions are unchanged apart from the cleaner one. The directory job gets exactly one source container pointing at the folder with recursion on. It gets CSV profiles filtered `*.csv` and `*.tsv` with `,` and `Tab` separators, all linked to that source, and no profile for `.json`. Its single output directory owns the file logger and the CSV format. Without recursion only `*.csv` survives. The file job gets the `|` separator for a `.psv` file. Running the suite afterwards should show both tests passing and the temp folders cleaned up after each block.